The log window works with log levels as bare numbers. It uses 8, 4, 2 and 1 when it reads the stored "general|logLevel" setting into the Debug/Info/Warning/Error toggle buttons. It uses them again when it picks an icon for each entry and when it writes the setting back. Nothing in this code ties those numbers to the logger's own level definitions, so a reader has to guess what they mean, and if the logger's levels ever change this window would quietly disagree with it. The window should refer to the logger's named levels, and its behaviour should stay exactly as it is.

At present this form hard-codes the level bits in three places. The constructor tests logLevel against 8, 4, 2 and 1 to set DebugBtn, InfoBtn, WarningBtn and ErrorBtn. The switch on anItem.Level maps the same four numbers to II_DEBUG, II_INFO, II_WARNING and II_ERROR. The save path adds those values for each pushed button before calling Settings.SetParameter. The numbers carry meaning only because they happen to match what Log uses. I mean to replace each one with the logger's named constants: Log.LV_DEBUG, LV_INFO, LV_WARNING and LV_ERROR. The same kind of cleanup is going on elsewhere, for example SettingsForm.TI_GENERAL, MetaDataManager.MAX_RATING and MetaInfo.DT_NUMERIC.

I considered defining local constants or an enum inside this form, but that only moves the duplication, and the form would still be out of step with Log if the levels changed. Referring to Log's values directly keeps a single source of truth. The case labels in the switch can only use those names if they are compile-time constants, so I need to confirm that Log declares them as const ints with the values 8, 4, 2 and 1. Otherwise the stored setting would no longer decode the same way. The additive build in the save path only gives the same result as a bitwise OR if every level is a distinct single bit, and with these values it is.

Nothing in the behaviour should change. A stored 5 should still push Info and Error, Debug plus Error should still save 9, and the save must still happen before DoRefresh because DoLog filters on the stored value. The explanatory comments can stay as they are. A test should load a few stored values and check which buttons end up pushed. It should round-trip button states back to the same integer, and check that each level picks the right image index.